The test harness that launches the game under mono and feeds it commands should start player.exe itself, sitting next to the test binaries, not whatever assembly contains Program. When a run goes wrong, for example the player crashes or prints an error, the test should show what the process actually wrote. Today it fails with a bare index error that hides the cause.

Play.Run builds the mono command line from typeof(Program).Assembly.Location. In the test setup that probably resolves to an assembly other than the player we mean to drive, so I point it at player.exe in AppDomain.CurrentDomain.BaseDirectory. The new job tests exercise the real executable the way a user runs it, so the path has to be the shipped player and not a type lookup. Right now stderr is not redirected. Any exception or mono error from the child never reaches play.Output. When the child dies early, Screen(n) splits Output on "> show\n", gets fewer parts than expected, and indexing parts[n] throws an IndexOutOfRange that says nothing useful.

I redirect stderr and append it to Output after stdout. Reading stdout to the end and then stderr can deadlock if the child fills the stderr pipe first. I accept that risk because error output here should be small. If it turns out not to be, I can switch to asynchronous reads. In Screen, when n >= parts.Length I throw an exception whose message is "OUTPUT:" followed by the whole captured output, so the failing test shows the crash text. Tests that pass are unaffected. A check worth keeping is that a run which crashes makes Screen throw with the stderr text in the message.